The social test for the dev menu's reload item stops at checking that the "Loading" scene is active after half a second. It should instead check that reloading goes all the way through loading into a fresh Main scene, not just that loading starts.

Right now the test presses LoadDocsPopup OnBtnOK, opens DevPopup, presses UIDevItem#9, waits 0.5 and asserts that the active scene is "Loading". That only shows the reload begins. The harness used to call LoadingPanel.Init the second time (standing in for the title's animation event) only during startup. With the host's per-frame hook now firing once for each new LoadingPanel instance, a second pass through Loading should also be able to complete.

I want the test to capture MainPanel.Instance before the reload, wait long enough for loading to finish, then assert that the active scene is "Main" and that MainPanel.Instance is a different object. That pins down the full round trip. I'm raising the wait to 2 seconds. That seems enough given the frame-driven bar, but it's a guess, and I should confirm it holds. Asserting NotSame checks that the Main scene was really replaced, not that the same scene stayed active.